Dismissing the restart confirmation panel in the pause menu sends it to the wrong place. It stops 7.5 units right of where it rests instead of going back to the off-screen parking spot, so it stays partly visible. It should leave the screen entirely, the way the stop confirmation does.

In setup, panels are parked 17.5 units to the right of originalPos. The comment there says SlideMenuOut and HideConfirmStop send panels back to that spot. HideConfirmRestart builds its target from originalPos too, but it adds only 7.5f to x. That looks like a dropped digit. The restart panel tweens to a point much nearer its resting position than the parking spot, probably still on screen. The next time it slides in, it starts from that odd spot. The fix is to use the same 17.5f offset, so all hide paths land on one spot, and to add HideConfirmRestart to the comment. Another option is a shared constant for the offset. I'm leaving that aside for now to keep the fix small, though the 17.5 value now appears in several places.

The slideMenuInAfter path and the ignoretimescale tween hash are untouched. Only the destination changes. A test, or a manual check, should confirm that after HideConfirmRestart the panel's x equals originalPos.x + 17.5. It should also confirm this matches where HideConfirmStop leaves its panel, with the menu paused and with and without slideMenuInAfter.